In CreateCameraLookAt, the local that holds the eye position after the Y/Z axis swap is named `reVeye`. The name is unclear and sits awkwardly beside its siblings `reLookat` and `reUpVector`. I'd like it renamed so the method reads consistently and the next maintainer isn't left puzzling over it. The exported camera matrix must come out exactly the same as it does now.

CreateCameraLookAt builds a Vector3 from the Revit eye point with Y and Z swapped, so the frame is Y-up. It subtracts the swapped forward vector from that point to get the look-at target and builds the matrix with Matrix4x4.CreateLookAt. It then zeroes the translation, and later writes M41–M43 of `_result` from the eye components scaled by 0.3048 to convert feet to metres. The eye local is called `reVeye`, which is unclear next to `reLookat` and `reUpVector`. The other names follow a plain "re" plus noun pattern, so `reEye` fits. This is a pure rename: the arithmetic, the axis swap, the 0.3048 factor and the row-order output all stay as they are.

The name is used in six places: its declaration, the look-at subtraction, the CreateLookAt call, and the three translation assignments. All six are inside this method and none of them is a field, so no other file is affected. I should check that no other local named `reEye` already exists in the method and that the build is clean afterwards. No behaviour changes, so any existing test that compares the returned float array for a known eye, forward and up should pass unchanged. If no such test exists, one would be a useful guard, especially for the metre translation values.